The per-frame trace prints one type name per added or removed entity, separated by commas. When many entities of the same type spawn or vanish in one frame, such as a burst of particles or debris, the line fills with the same name repeated over and over and becomes hard to read. Identical types should be collapsed into a single entry with a count, so each trace line stays short and scannable.

Right now each frame builds a set of `Level.Entities` and diffs it against `lastEntities`. For the "added" and "removed" events it joins `e.GetType().Name` for every entity in the difference. Because distinct instances of one type each contribute their own name, a frame that spawns ten of something prints that name ten times. The fix belongs at the point where the names are formatted, not where the sets are diffed. Both events need it, so I'll pull it into one small static helper instead of duplicating a grouping expression twice.

The helper groups by type name. A group with more than one member renders as "Name xN", and a single member renders as just the name, so the common case reads as it does today. Output order follows first appearance in the enumeration, which still depends on hash set order. I'm keeping the "Any()" guards as they are, so the helper never sees an empty sequence. A check should confirm that a single entity still prints as a bare name, that duplicates collapse with the right count, and that mixed types stay comma-separated.